In the Integer struct, the static field that holds the decimal-printing chunk size is named as if it were one thousand, but its value is 1000000. Readers of ToString and the chunk formatter are misled about the base used to split numbers into six-digit groups. Please give it a name that matches its value, with no change in behaviour or output.

The static uint `thou` is set to 1000000, and the static Integer `mill` is built from it. ToString uses `thou` in two places. It computes `digs` from the length of its decimal text minus one, which gives 6. It also takes `n % thou` as each chunk, pads it to `digs` digits, and prepends it, while `n` is divided by `mill`. The chunk formatter prints only values below `mill`, and its comment mentions `n % thou`. The name says thousand while the value is a million, so anyone reasoning about chunk width or the `n < mill` guard has to check the literal to learn the real base. Renaming it to `million` fixes that without touching the value.

I'll keep the literal and `mill` as they are. Deriving `digs` from the constant still works unchanged. The comments that mention `thou` need the new name too, so they stay accurate. The field is private and static, so any other use inside the struct probably needs a quick search. Nothing outside should depend on it. Behaviour is identical. A test should check that printing 1234567 still gives "1234567" and that zero gives "0". It should also check negative values, and a value with internal zero chunks such as 1000001.